The call group action code uses `XElement` as the name of parameters and fields throughout, so the name of a variable is the same as the type it holds. Code like `XElement XElement`, `this.XElement = XElement`, and `session.GetAttribute(XElement, "value")` is hard to read, and it is unclear at a glance whether a line refers to the type or to the action's XML node. I want meaningful names used consistently across the entry point, the helper overloads, and the serial, parallel and queue operations. The purpose is readability only, and behaviour must not change.

Today the `callgroup` action takes the XML node that triggered it as a parameter literally named `XElement`. That name then travels through both private `BeginExecute` overloads and into the constructors of `SerialCallOperation`, `ParallelCallOperation` and `QueueCallOperation`. The serial and parallel operations also keep it in a readonly field called `XElement`. Their constructors assign it with `this.XElement = XElement`. They later read it for the `ringbacktone` and `recordaudio` attributes and pass it to `session.BeginCreateOutgoingCall`.

C# accepts this because the compiler resolves the identifier from context. A reader has a harder time. In `XElement groupNode = FindCallGroup(XElement, name)` the same word is a type on the left and a variable on the right. Each operation also handles a second node, `groupNode`, which makes it worse: you have to keep checking whether an attribute comes from the action element or from the group definition. That difference matters, because `ringbacktone` is read from the action first and falls back to the group.

I plan two names. In the outer `CallGroup` methods the parameter becomes `e`. The public override's signature is fixed by the base `Action` class only through its parameter types, so renaming the parameter does not affect callers. Inside the operation classes, where the node is stored and used far from where it was passed in, I use the more descriptive `actionNode`, for both the field and the constructor parameter. I also apply `actionNode` to the unused parameter of `QueueCallOperation` so the three constructors read the same way. I considered using `actionNode` everywhere. But `e` is short, it stays within a few lines in the entry methods, and it matches the role the node plays there. The field, by contrast, should explain itself.

The main risk in a rename like this is argument order, because the overloads do not agree. The third `BeginExecute` takes `(groupNode, e)`. `SerialCallOperation` takes `(actionNode, groupNode)`. The parallel and queue constructors take `(groupNode, actionNode)`. Since both values are `XElement`, a swap would still compile and would quietly read attributes from the wrong node. So I keep every call site's positional order exactly as it is and only substitute the name. In particular, the call from the second overload into the third still passes `groupNode` before `e`, and the serial constructor still receives `e` before `groupNode`. Inside the serial operation, the `BeginCreateOutgoingCall` lambda and the answer handler refer to the field by name. Renaming the field covers those closures with no other change.

Nothing outside this class should need to change. `SerialCallOperation` is public, though, so its constructor parameter name becomes visible to any caller using named arguments. That probably doesn't occur, but it is worth a quick search before finishing. The field is private readonly and cannot be reached from outside.

Since the behaviour must stay identical, tests should confirm that attributes still come from the right node. `value` and `firstitem` must be read from the action element. `ringbacktone` must be taken from the action when it is present there, and from the group otherwise. `recordaudio` must be read from the action, and outgoing calls must be created with the action node. Running a serial and a parallel call group with a ringback tone set only on the group, and then only on the action, would catch an accidental argument swap.